In the three-finger move tutorial, the release check that decides whether the player has drawn enough track is hard to read. The accumulator and the threshold it is compared to have misleading names, so the condition looks wrong. It should plainly say "total drawn orbital width meets the minimum". Behaviour must not change.

On release, the tutorial gathers every orbital from `allRealOrbitalList` and adds up each one's `RectTransform` width, divided by `PageManager`'s x scale. When that sum is at least 15, it sets `_tutorialMove.canShoot` and shows `btnGo`. The accumulator is called `lastOrbitalWidth`, but it is not the last orbital's width. It is the total across all of them. The threshold is called `disSquare`, which suggests a squared distance, but it is compared directly against a width. Both names make a reader suspect a bug where there is none.

This is purely a rename of the two identifiers to say what they hold. The `>=` comparison, the value 15, the int-to-float comparison and the scale division all stay as they are, so the gating behaves exactly as before. Both names are private or local, so nothing outside this class should need edits, though a quick search is worthwhile. A test would check that the button enables when the total width reaches 15 and stays hidden below it.